The wave's tube does not behave like a tube. Today the wave's head is a stretch where the crest is still low and climbs toward full height, and the "in the tube" check counts any position in front of that full-height point. So the rider can be "in the tube" on flat or shallow water, even before the head has thrown anything. The wave should keep its full height along its whole length. The tube should be the stretch the head's lip has been thrown over, which grows as the head flow runs. The tutorial's tube step (down in, stunt, out, ride on) must still work.

At present `updateVertices` sets `outLineZ` to `headFlowProcess * HeadFlowPosZ` and `minZPos` to that plus `HeadRampLength`. Each row's height is then scaled by a clamped ramp from `outLineZ` to `minZPos`. Rows behind `outLineZ` sit at zero height, and the ramp rows are partial. The tube test in `GameControlInput.IsUnderWater` only asks for `pos.z < oceanWave.minZPos` plus the lower-face x band. That covers the ramp and everything below the head, including flat sea.

This is the root cause. The tube is modelled as "where the wave is not yet tall", not "under something". It is also there from the first frame: at process 0, `minZPos` is already `HeadRampLength`.

I want the geometry and the tube to mean different things. Every row gets the full profile, `standUpProcess * xHeight * columnHeight[x]`, so the loop no longer needs the z index. I iterate over all vertices and take the column as `i % g_width`. The head becomes the wave's low-z end. `minZPos` becomes how far the lip has been thrown over the face: `headFlowProcess * HeadFlowPosZ`, with no ramp length added. With that, `HeadRampLength` has no use.

`outLineZ` keeps its role as the head's z, which I expect to be 0. I stop writing it in `updateVertices`, so I still need to check that nothing else moves it. Anything that relied on the old head-following value also needs a look. I considered keeping the ramp and only tightening the check, but then the queries would still report a low wave where the rider is meant to be under a lip. Every query reads the vertices, so the mesh and the answers would keep disagreeing.

`IsUnderWater` changes to require `pos.z > outLineZ && pos.z < minZPos` as well as the x band. At process 0 the range is empty, so there is no tube until the head flow starts. At full flow it spans up to `HeadFlowPosZ`. The class summary, the field comments and the `updateWaveHeadFlow` doc should say "lip over the face", not "head moving along z".

A test should drive the tutorial from mission 13 into the tube step. It should steer down, assert `IsUnderWater` and the stunt prompt, then press A twice to advance the steps. Next it steers forward until `IsUnderWater` turns false. Finally it checks the tutorial step, the score, and that the rider's z keeps increasing afterward, so he rides on and does not stall at the tube's edge.